When I change the left or right language on the dictionary manager, the dictionaries from the previous language pair stay loaded next to the new ones. Setting a language to null unloads everything but still reports the old language. I want a change to replace the loaded dictionaries with the new pair's, and null to leave the language undefined.

At present, setting LeftLanguage or RightLanguage to a new value stores it and calls LoadDictionaries without unloading first. The earlier pair's databases therefore stay in the list, and switching right from "de" to "fr" leaves both loaded. The null branch calls UnloadDictionaries but never clears mLeftLanguage or mRightLanguage, so the getter keeps returning the stale language. The doc comment describes this behaviour as if it were intended. I'll unload before loading in the change branch and clear the field in the null branch, then rewrite the comment to match. That keeps the existing equality guard, so reassigning the same value stays a no-op. Changing LoadDictionaries itself to clear the list would be less direct, and other callers that rely on its current behaviour would still need checking.

The test should set en/de and see one database, switch to fr and still see one database (fr). Setting LeftLanguage to null should give a null language and an empty list. Setting en again should reload the fr pair, which shows RightLanguage survived the null.